This entity's property-state override uses its own names for the state values: it checks for `PropertyState.Default` and grants `PropertyState.ReadWrite`. Sibling architecture entities now use one shared vocabulary, where `None` means the base class left the property unset and `Normal` means editable, with `ReadOnly` kept as before. This entity should follow the same convention. The property grid should then treat its pen, hatch, paint, route and base-point properties the same way it treats those of every other entity. Which properties are editable and which are locked must not change.

Right now `GetPropertyState` calls the base class first. Only when that result is `PropertyState.Default` does it go on to refine the state by property ID. It marks the Design pen, hatch style, paint and CG colour properties as `ReadWrite`. It does the same for the Route length, heights, base floor name and `LightGaugeSteelSizeSStud`, and for `Display.HaveBrokenLine` and `Geometry.BasePoint`. `Design.HatchPitch` and `Design.HatchWidth` are `ReadOnly` when `HatchStyleType <= 0` and `ReadWrite` otherwise. Any value the base returns other than `Default` passes through untouched.

The problem is naming drift. The sibling entities I am updating each spell the "unset" and "editable" states differently: `Default`, `Normal`, `AnyTime`, `NotSet`, `ReadWrite`, `EntityUp`, and even `Readonly` alongside `ReadOnly`. One of them maps its states unusually, with `ReadOnly` for the pen properties and `WriteOnly` for hatch pitch when no hatch is set. They all converge on `None` for "base left it unset", `Normal` for editable and `ReadOnly` for locked. This file has to match. Otherwise its guard would probably compare against the wrong sentinel, and it would fall back to returning the base value unrefined.

I could add `Default` and `ReadWrite` as aliases on the enum so this file compiles unchanged. That would keep the divergence alive, though, and the point of the work is that every override reads the same way. So I will rename in place: the guard becomes `None`, and every editable assignment becomes `Normal`. I will leave the structure alone, meaning the if/else chain, the property IDs and the hatch condition. The branches for `Route.LightGaugeSteelType` and `FormatedString.FormatedSize` are not part of the rename, and I leave them as they are.

For edge cases, the hatch test stays `<= 0`. Zero and negative hatch types both lock pitch and width, and positive types make them `Normal`. Base results other than `None` must still pass straight through, so a lock set by the base class is never loosened. Other files change alongside this one. Any other overrides and callers that still use the old names, such as the property grid or anything else comparing against `ReadWrite` or `Default`, still need a look so the whole project agrees.

A test should build this entity with a base that reports `None`. It should check that each listed property comes back `Normal`. It should check that hatch pitch and width are `ReadOnly` at `HatchStyleType` 0 and -1, and `Normal` at 1. It should also confirm that a property the base already reports as `ReadOnly` is returned unchanged, and that an unrecognised property ID returns the base value.